On an UltraCombo bound to a data source with DisplayMember and ValueMember set, assigning Value programmatically should select the row whose value matches. The combo should then show that row's display text and raise RowSelected for it. Callers rely on Value assignment behaving like a user pick.

The test binds a list from People() with DisplayMember "Name" and ValueMember "Id". It then sets combo.Value = 3 and expects three things: Text reads "Bob", Value is still 3, and RowSelected fires with the same row that SelectedRow returns. The Value setter probably stores the raw value without looking up a row, or it updates Text without going through the selection path that raises RowSelected. I still need to check which of these happens in the UltraCombo implementation. The fix belongs in the Value setter or in the selection logic it calls, not in the test.

Rather than have the setter write Text directly, I want it to find the row by ValueMember and route through the same code that sets SelectedRow and raises RowSelected. That keeps Text, Value and SelectedRow consistent. Edge cases to consider are a value that matches no row, null, and setting Value before DataSource is assigned. The test pins the matched-row case: display text, value round-trip, and reference identity between the event row and SelectedRow.